Once the player attacks or uses a secondary action, they can never do it again, because the cooldown is set but never counts back down. Attack and secondary cooldowns should expire over time the way weapon switching already does, so combat stays usable.

Today PlayerController.Update runs the base animation update, ticks down only WeaponSwitchCooldown by Entity.Fdt, then runs the current state and, when FloorHeight is at or below minus a tile, the fall reset timer. AttackCooldown and SecondaryCooldown probably get set somewhere in the states but nothing decrements them here, so the states' checks likely never pass again. I'll tick both in the same spot with the same guarded pattern, before StateMachine.CurrentState.Update, so a state reading the cooldown this frame sees the current value. I'll also update the summary comment to say cooldowns run before the state.

Decrementing inside each state instead would stall the timers whenever the player is in some other state, so the controller is the right owner. The value can go slightly negative, just as the weapon switch one does; whatever reads these should treat anything at or below zero as ready, which still needs a look. A test should set each cooldown, advance frames, and check it reaches zero or below in about the expected time.